In the videos catalog, switching subjects quickly can mix catalogs. A reply from an earlier load can arrive after a newer load has started and add the old subject's videos, or show its error. A failed "load more" also loses its page, so asking for more skips it. The list should show only the current subject's videos, and a failed page should be fetched again on retry.

Today LoadAsync resets _page to 1, clears Videos and awaits LoadPageAsync. LoadPageAsync awaits VideosAsync(Subject?.Id, _page) and then appends whatever comes back. Nothing ties a reply to the load that asked for it. If the subject changes while a request is in flight, the old reply lands in the cleared list, or its error overwrites Error. I'll keep a load counter that LoadAsync bumps. Each LoadPageAsync captures the counter before awaiting and returns early, both on success and in the catch, if it has moved on. This is lighter than cancellation tokens, because the API call may not take one. The finally block still runs on those early returns, so whatever it does to Loading needs a look so a stale request doesn't clear the flag while a newer one is still running.

For failures, the "more" path has probably already advanced _page before calling, so the catch steps it back when _page > 1. The next More then asks for the same page. Tests should pin down three things: a slow reply for subject A after switching to B adds nothing and sets no error; a failed page 2 followed by More requests page 2 again; and a failed page 1 stays at 1.